In the settings view, the show and hide animations store their DOTween scale tweens in locals (tween1, tween2) that are never read. The compiler flags them as unused variables. I want those warnings gone, with the animation timing and callbacks left exactly as they are.

When the settings view appears, it scales instalbg_rect in Y to 1 over 0.3s. It also scales X to 1 over 0.3s with InOutQuint easing and a 0.2s delay, and calls actionInCallback when that finishes. On exit it runs the reverse: Y scales to 0 after a 0.2s delay and then calls actionExitCallback, while X scales to 0.02f with InOutQuint. In both places the returned Tweener is assigned to tween1 or tween2, and nothing reads those locals afterwards. The tween is already fully configured by the fluent chain, so the locals are dead. They only produce compiler warnings.

The fix is to drop the assignments and keep the calls as plain expression statements. Chaining works because DOTween's fluent methods return the tween. I don't want to discard with underscores or suppress the warning, because neither is clearer than a bare call. Durations, delays, eases and callbacks must stay identical. The same cleanup probably belongs in the other views that hold one-shot tweens in locals. A quick check should confirm the open and close animations still run and both callbacks still fire.